Each time a log message arrives or a progress line overwrites itself, the log buffer is thrown away and a new one is built. With frequent progress updates this creates avoidable allocation churn. The buffer should be reused in place, and the displayed log text must stay exactly the same.

Today, when the log grows too long, the code trims leading lines off a copy of the text, `buf`, and then replaces `_logbuf` with a new StringBuilder built from what is left. The progress-overwrite path does the same thing. It keeps `buf.Substring(0, n + 1)`, which is everything up to and including the last newline, or nothing when `n` is -1, and wraps that in a new StringBuilder before appending `buf2`. Both paths allocate a fresh builder on every call, and the overwrite path also allocates a substring. I want to reuse the existing builder. In the trim path I clear it and append the trimmed text. In the overwrite path, `buf` is probably the builder's current contents, so setting `_logbuf.Length = n + 1` truncates it in place and gives the same result without the substring. That assumption needs a check.

Edge cases: when `n` is -1 the length becomes 0, so the whole buffer is replaced, which matches the comment. `n + 1` can never exceed the current length, so no padding is added. A test should cover overwriting with and without a prior newline, and a trim that then appends.